In the slip item list, tapping the price button on a line item opens the keypad in quantity mode, and the number entered overwrites the item's quantity. The price field cannot be edited at all. Tapping price should open the keypad for price entry and update the item's unit price, marking the price as modified, while the quantity button keeps working as it does now.

Right now the btPrice button's command calls BtQuantity_Clicked with btQuantity as the argument, a copy-paste slip. The handler always calls keypad.ChangeType(enumKeypadType.Quantity). On dismiss, Keypad_OnDismiss always writes keypad.value into Quantity. So the price path collapses into the quantity path. The handler already receives a sender, which makes it easiest to reuse it for both buttons rather than write a second near-identical price handler. I pass btPrice from the price command, choose the keypad type by comparing sender with btPrice, and keep the sender in a field. Keypad_OnDismiss is a separate event callback and has no sender of its own, so the field is how it knows which value to write back.

When the keypad closes after a price entry, I set UnitPrice and set IsPriceModified to whether the value is nonzero. I read zero as "no manual price", so entering zero probably also stores a zero unit price. Whether that should fall back to the product's default price is something to check in NSProductTransaction. Tests should check three things: price entry changes only UnitPrice and IsPriceModified, quantity entry still changes only Quantity, and the keypad opens in the matching mode for each button.